The filter comparison enum and its conjunction enum now use one consistent set of member names across the client, and the Lua filter conversion no longer compiles because it still uses the old names. Lua scripts build filters with text operators such as "==", ">=", "LikeLeft", "IsNull" or "ContainsOneOf", or with a plain {field, value} pair. These scripts must keep working unchanged and yield the same comparisons as before. Unknown operators should still fall back to equality. The client needs to build again without changing what any existing script filters on.

StringToComparison maps the operator text from a Lua table to an eFieldComparison value. The code that builds a cFilterComparison from a Lua table also uses that enum directly. For a two-element table it uses equality. Equality is also the starting value of `comp` before the operator in `comparison[2]` is checked. The code refers to members that no longer exist: Equals, GreaterOrEqual, LessOrEqual, LikeLeft, LikeRight, Like, IsNull, IsNotNull and ContainsOneOf. Other callers used their own variants of these names, such as IsEqual, equal or LessThanOrEqual. Now that the enum has one scheme, every one of these references has to be updated.

I am keeping every accepted text operator exactly as it is, because those strings are what Lua scripts contain. Only the enum value each one returns changes. Most mappings are direct renames: Equal, GreaterEqual, LessEqual, IsEmpty, IsNotEmpty and In. The "like" family needs more care. LikeLeft puts the wildcard on the left of the value, so it means the field ends with the value, and it becomes EndsWith. LikeRight becomes BeginsWith. Plain "Like" or "%" becomes Contains, which is also what the "Contains" text already returns. I should confirm that the old Like, LikeLeft and LikeRight values produced the same SQL patterns as their new counterparts, and that IsEmpty and IsNotEmpty still test for null and not just for an empty string.

The default branch still returns equality, the two-value shortcut still means field equals value, and the comparison type `comp` still starts out as equality. A script can also pass the operator as an enum value rather than as text. If any script does that by name with an old member, it will now behave differently or fail, so those scripts probably need a look. The other users of the enum, including calendar, pivot settings and client settings, are changing their references in the same way, including eFieldConjunction Or becoming OR.

A test should feed every operator string to StringToComparison and check the resulting value. It must cover the "like" variants and the null checks, and confirm that an unknown string yields equality. It should also check that a two-element table produces an equality comparison on the given field and value.